The SOCKS proxy connect code is cluttered with redundant `(System.Byte)` casts on plain constant values. These make the request-building code harder to read and review. The casts should go, and the bytes sent on the wire must stay exactly the same.

When the connect command is built, the version byte 4, the command byte 1 and the terminating zero after the user name are all wrapped in `(System.Byte)` casts. Those values are compile-time constants in range, so C# converts them to `byte` implicitly in an array-element assignment. The cast adds nothing. The same kind of noise is being cleared across the codebase: attribute arguments, null casts and object casts in other files.

I am only dropping the casts on constants. The port bytes `(System.Byte)(i1 >> 8)` and `(System.Byte)(i1)` keep their casts, because `i1` is an `int` variable and narrowing it needs an explicit conversion. Without it, those lines would not compile. The array size, the copy offsets and the write order stay as they are. A test should check that the connect request is byte-for-byte the same for a known address, port and user name, including the trailing zero.